When the only discovered ICI node lies outside the matching network, startup does not keep waiting for a proper server. Discovery can find a node but leave no server address, and building the IPS connection then fails instead of polling until a server in the right subnet answers. Startup should keep polling in that case.

Today the Ips getter polls DiscoveredServerAddresses() while it returns fewer than one address, logging "No ici server detected!." each second. That call sets _serverAddress as a side effect, but only when a node sits in the matching subnet. If a node is found outside that subnet, the loop ends with _serverAddress still null, and IPAddress.Parse throws. I mean to widen the loop condition so it also keeps going while _serverAddress is null. That reuses the existing polling and log message, where an early return or separate error path would still leave startup without a server. I'll also update the doc comment to say polling waits for a server in the matching network. While nearby, I'll dispose the TPU process after its WaitForExit.

The test ConnectsToTheServerInTheNetworkOnceItsNodeIsConnecting should pin this down. It starts with only 127.1.0.1 Connecting and waits for "Discovered IciNode: '127.1.0.1'" and "No ici server detected!.". Then it writes the two-node configuration and checks that polling carries on into "Discovered more than one ICI server!." with no "-> EvaluatingExState". The existing assertions after that probably still hold, but they need a look.